Across the test projects, calls are cluttered with casts that add nothing. The value is already of the needed type, or the call takes it as it is. Examples are (Document) on Documents.Add and (int) on NodeDepth. In the prompter test the icon argument is boxed as (Enum) before being passed. This noise makes the tests harder to read, and it should go without any change to what the tests check.

In CustomPrompterIsCreatedAndDeleted, the icon value for CreatePrompter is written as (Enum)(TypeCode)48. The comment already says that any enum with value 48 stands for WPF's MessageBoxImage warning icon. Call goes through reflection and takes its arguments as objects, so the outer (Enum) cast changes nothing at runtime. The boxed value is still a TypeCode with value 48. Dropping it keeps the argument type, and so the matched overload, the same, and the line reads more simply. I keep the (TypeCode) cast because it is what makes the argument an enum and not an int.

The same cleanup applies to the other test files. In each place the cast probably matches the type the expression already has, or one it converts to implicitly: Documents.Add results used as Document, NodeDepth compared with 1, and the reopened PartDocument passed to EntityNameListAttributeSet. I should still build to confirm that each one compiles without its cast. There is no new behaviour to test. The existing assertions, such as the InvPrompterDefinitionAPI type check on the created prompter, must pass exactly as they do now.